Other code now refers to the grid's selected data as `data` and to a cell entry's key as `sign`. RealTimeGrid and its nested entry type offer neither name, so those call sites fail to compile. Both names should work and return the same values as the existing accessors.

RealTimeGrid already returns the current selection's payload through several aliases: SelectedItem, SelectedItemData and an unclearly named `ࢀ` property. Each of them returns selectData. The nested entry class works the same way, with uid and itemID both returning key and listIndex returning cellIndex. Callers elsewhere in the project probably now use `data` on the grid and `sign` on an entry, and those names do not exist yet. That is the compile failure.

Following the established pattern, I'll add two more read-only aliases. `data` will return selectData and `sign` will return key. There are no setters, so no new state can fall out of sync. Renaming or removing the existing aliases is off the table, since other callers likely depend on them. I still need to check that `data` doesn't collide with an existing member or local of that name inside RealTimeGrid. A test should confirm that `data` equals SelectedItem, including when nothing is selected, and that `sign` equals uid for any entry.